The player cannot find a lesson's quizzes or other files that sit under the base folder. On this platform the base folder path is empty, so those paths resolve against whatever the working folder happens to be. The player should find the files it ships with, and it should keep any copies the user has changed.

Today the setup code names the layers and registers the scenes, and then it stops. It never touches the working folder or the data folder. Since FileBrowser.BaseFolder() returns empty here, every path under it is relative, so lookups depend on the folder the process was started from. I could prefix each path with a base folder, but the folder name is empty by design and the scripts build their paths from it. Working from inside the data folder is simpler. I create the data folder, make it the current directory, and copy everything shipped in BaseFolder next to the binary into it, keeping the subfolders. A file that already exists is skipped, so edits persist.

Tests need a change. Teardown deletes the data folder, so it first has to switch the current directory back to AppContext.BaseDirectory. A test should check that a shipped quiz loads by its relative path and that a file already present is left as it is.